The timer system misbehaves after a machine has run for a long time. Its time source wraps around and loses precision. Also, when a timer callback adds or removes a loop timer during an update pass, the loop throws. Timing needs to stay monotonic and precise, and callbacks must be able to change the timer list.

GetSystemTime currently returns Environment.TickCount/1000.0f. TickCount is a signed 32-bit millisecond count since boot, so it wraps negative after roughly 24.9 days. As the value grows, a float also loses millisecond resolution. Any timer comparing against it can then jump or stall. I'll switch to a static Stopwatch that starts when the class is first used and return Elapsed.TotalSeconds as a float. That gives a monotonic clock that starts near zero, so the float keeps its precision far longer. Converting from a 64-bit TickCount would still give a huge base value. Callers that assumed time since boot probably need a look, but the values are only ever compared against each other.

In the update loop, t.Update(time) runs callbacks that may add to or remove from m_LoopTimerList. That invalidates the foreach enumerator. The existing tempL handles only self-flagged deletion after the loop. Iterating over ToArray() snapshots the list, so changes made during the pass don't throw. A timer added mid-pass first runs on the next pass. A test should register a timer whose callback adds another timer, and check that no exception is thrown and that GetSystemTime never decreases.